In the Mivanex configurator, picking a camera tube in a branch leaves that branch's overview unchanged, even though the part number has changed. Picking a different 7:1 zoom module does not update the Control System tab, so the stepper controller does not appear. The overview and tabs should follow every tube and zoom choice so that configurations are built from correct information.

After a part level is set through LvlPartNosSet, the handler runs a Select Case on nPartLevel. Only LVL1_CAMERA_ADAPTER re-finds the camera tube items for its own branch: FindCurrSysItemsCTBr1 for branch 0, FindCurrSysItemsCTBr2 otherwise. It then calls UpdateCurrSysData. LVL2_CAMERA_TUBE only calls refreshTabControl. A tube change therefore never rebuilds the branch's current-system items, so the overview label (for example lblSelSystemOverallBr2) keeps the old data. The zoom module level is not handled here at all, so tabs that depend on the zoom, such as the Control System tab, are never refreshed.

I'll put the tube level in the same case as the adapter, so both re-find the branch's items and update the data. The branch test stays as it is. I'll give the tab refresh to LVL3_ZOOM_MODULE instead. Whether a tube change still needs its own refreshTabControl call is worth a quick check. A test should set layout index 1 and Br2 tube index 4, then check that the tube's part number shows in lblSelSystemOverallBr2. It should also pick the 7:1 zoom with a stepper module and check for the "Control Unit" row and the "Stepper controller:" caption.